The 2D drawing view no longer builds against the current operation APIs. The window/door and pillar operations' EndOperation no longer compiles when called with no arguments, and the OpVertexManager click-mode enum no longer has the value this view compares against. The right-click handlers need to compile again and keep behaving as before: a drag ends and the window/door panel opens, a pillar operation ends, and a right click mid-creation restarts the segment instead of leaving the tool. Without this fix the project cannot build.

In the right-click handlers, the window/door path calls WinDoorOperation's EndOperation with no arguments in two branches. The first is a dragged item after the mouse moved. The second is the branch for no drag, or a moved mouse. The pillar handler calls PillarOperation's EndOperation the same way. These calls probably no longer resolve, because EndOperation now takes a bool. In the vertex-creation path, the code checks whether OpClickMode is greater than ClickMode.CLICK_DOWN before calling RestartOperation, and that enum member no longer exists.

For EndOperation I pass false explicitly at all three call sites. I don't want the bool to switch on extra behaviour from plain right-click handling, but I still need to confirm what the flag means in each operation. For the click-mode check I compare against ClickMode.First, the earliest stage. The comment's "past the press stage" reads as that member. The Esc handler elsewhere in Draw2D is moving from ClickMode.Normal to ClickMode.First as well, so both paths will use one threshold. I should confirm that First holds the ordinal position CLICK_DOWN used to hold, so the strict greater-than comparison keeps its meaning.

Other files need the same kind of fix: Instance used as a property becomes Instance() calls, enum names are renamed, and some calls gain explicit arguments. A test should check three things. A right click before the press stage doesn't restart creation. A right click after it calls RestartOperation and restores the measure cursor. Ending a window/door drag still sets SelectedDragItem and opens the right panel.